The main form's setup code is harder to read than it should be. The accel chart is configured through several throwaway local aliases (axY1, axY2, axYl, axYr, axGl, axGr, axL, axX) for axes that already have named variables a few lines up. There are also casts that do nothing, such as float-to-float and int-to-double conversions the compiler already does. I want this tidied so that each axis is referred to one consistent way and the noise casts are gone. Chart appearance, marker images and player volume must behave exactly as before. This makes later edits to the chart styling less error-prone.

In the constructor-area setup, the code first names the chart axes: axisYR for AxisY2, axisXD for AxisX, axisXU for AxisX2, and axisYL, which is probably AxisY. It then declares axY1 and axY2 for the same AxisY and AxisY2 just to set TitleForeColor. A few lines later it declares axYl and axYr again to set TitleAlignment, axGl and axGr to reach the MajorGrid objects, and axL and axX to reach the label styles. A reader has to check each alias to confirm it points at the same axis as the earlier names. That is the whole problem: nothing is wrong at runtime, but four names for two axes invite mistakes when someone later changes one styling line and not its twin.

I will fold these into the existing axisYL and axisYR variables. The title colours and alignment go on axisYR and axisYL directly. The grids become axisYR.MajorGrid.Enabled and axisYL.MajorGrid.Enabled, both set to false as before. For the two label-style lines I will write the full chartAccel.ChartAreas[0] path, because the neighbouring lines that set label ForeColor and Font already use that form. Switching every chart line to the short variables would be more uniform, but it would churn many lines that are not confusing today. I will keep the change to the places where a duplicate alias existed. These are reference-type properties, so setting them through the axis variable or the full path reaches the same object, and the resulting chart state is identical.

The casts are the second kind of noise. In the marker loop, i * (360f / n) is already a float, so the (float) wrapper on the RotateBmp angle does nothing. The loop still produces n = 72 rotated images for each of bmp and bmpDis. For player.Volume = (double)Settings.Volume, the conversion is presumably an implicit widening. I still need to confirm the declared type of Settings.Volume: if it were decimal, dropping the cast would not compile. The same reasoning applies in the main form's other handlers. Once the numerator is cast to double, casting the denominator as well (barWidth, img.Height, img.Width) is redundant, because the division is already done in double.

One edge case deserves a real look. In MainForm_Move_or_Resize, the code calls ((Control)player).Refresh(). Dropping that cast is only harmless if the player's type does not hide Refresh with its own new method. If it did, the call would start going to a different method. I will check the VideoPlayer type before trusting that line. Everything else is pure expression simplification, with no change in evaluation order or numeric results. The one point to keep is that the numerator casts stay in place, so no integer division slips in.

Nothing outside these files needs to change. No public members are added or renamed, and the resource strings, colours (149,149,149 grey), font size val = 8.5f, intervals 0.5 and 20, and series colours are untouched.

Since the intent is zero behaviour change, a test should pin the observable state after initialisation:
- Both Y axes have grey title colours and Near alignment.
- The Y-axis major grids are disabled, and so are the X and X2 grids.
- Y and Y2 labels are enabled; X and X2 labels are disabled.
- Series 3 is on the secondary axis.
- The marker lists each hold 72 entries.
- The player volume equals the setting.

A check on the seek-bar value computation and the snapshot size would also guard against any accidental integer division.